When a user has no insurance policy expiry date, saving the account profile fails quietly. Nothing is sent, or a default date is stored in place of leaving the field empty. Opening or changing the notification time window also breaks when the saved settings have no "receive notifications from/to" time. A missing insurance expiry date and missing notification times should be treated as absent values, so saving and updating work normally.

Right now the profile save passes InsuriencePolicyExpiryDate straight to Convert.ToDateTime. A null string comes back as DateTime.MinValue, which gets saved as if it were a real date. An empty string throws, and the surrounding catch then ends the save without sending any request. So a user who never entered an expiry date either can't save or ends up with a bogus date. The notification handlers call SettingsModel.ReceiveNotificationsFrom.Value.TimeOfDay, and the To handler does the same with ReceiveNotificationsTo. That throws when the stored setting is null, so the user's first pick of a time never lands.

For the expiry date, I'll check string.IsNullOrEmpty and assign null in that case. Otherwise I keep Convert.ToDateTime, so the culture-matched parsing stays, and unparsable input still throws and aborts the save as before. For this to compile, InsurancePolicyExpiryDate on the details type has to be a nullable DateTime. I'll check that, and also check what the API and serializer do with a null. For the notification times I'll use ?.TimeOfDay. Comparing a TimeSpan against a TimeSpan? that is null gives "not equal", so a missing setting now counts as a change and gets written. I prefer that to defaulting to some placeholder time.

Tests should cover a few cases. Saving with a null expiry date and with an empty one should both send a request carrying a null date. A valid date string should round-trip. Garbage input should still stop the save. A null ReceiveNotificationsFrom or ReceiveNotificationsTo should take the chosen time and not throw.